The file that should hold the game's general configuration currently contains only the sound tables: effect ids, background-track ids and their Resources paths. The shared event/state keys, the "popup/..." prefab paths, the level-dot and arrow symbols, and the rise/fall wording helper have no proper home here. I want this file to be the general config, usable as a component, and the sound tables moved to their own file with every value unchanged. Existing sound lookups must keep working, and popup loading and key comparisons must get exactly the strings they expect.

Right now this file declares three static classes: AudioConfig with integer effect ids grouped by hundreds per area, AudioBackgroundConfig with ids 0 to 8 plus a count field max of 9, and AudioPath with extension-less Resources paths for each sound and track. It also imports UnityEngine.UI, which none of these classes use. Nothing here describes game state keys or popup prefabs, so whatever needs them has nowhere to get them from in this file.

I want the general configuration to live here as a MonoBehaviour-derived class, and the sound tables to live elsewhere. Unity probably expects a component class to sit in a file whose name matches the class, which is one reason not to keep the audio classes here alongside it. I am moving AudioConfig, AudioBackgroundConfig and AudioPath into a separate new file verbatim, including the qteWroing spelling next to the qteWrong path, buttonClick's lower-case "buttonclick" path, and bgLevel5 reusing "Sound/level1". They are in the global namespace, so callers should not need edits. The one hard rule is that each audio class ends up defined in exactly one file, or the build breaks on duplicates.

The new content is mostly fixed strings. The keys are string constants such as MONEY, DAY, HEALTH, ADDCARD and PRE_LOCATION. They are compared as plain strings, so uniqueness matters. NEXTSHOWINDEX already uses "next", which is probably why NEXT gets a long, unclear value that cannot collide. The odd qwe constant and the example method returning an empty string I keep as they are. There is also one numeric key, continue_collgue at 10001.

For the popup paths I use static methods that each return a constant, rather than const fields. This matches a call style that callers probably already use, and I should check that before settling on it. Several of these methods have names that differ from their paths: CardPopup returns "popup/Card", ChooseCardPopup returns "popup/ChoosePopup", RollCardPopup returns "popup/RollPopup", and ToBlackPopup returns "popup/ToBlackAndFade". Spellings like SoulSperatePopup and AskPublichPopup have to match the prefab names exactly, so I am not correcting them.

The display helpers have a few edge cases. empty and fill are the hollow and filled dots, and strange is the two joined. The arrows up, down and hor carry surrounding spaces so they can be concatenated straight into text. AddOrReduce returns "上升" only when the value is strictly greater than zero. Zero and negative values both return "下降", which is intended and should be documented so nobody "fixes" it. I am dropping the UnityEngine.UI import here because nothing in the config class needs it; the moved audio file keeps its imports unchanged.

A test should cover the following:
- AddOrReduce returns "上升" for 1 and "下降" for 0 and for -1.
- Every popup method returns its exact path, especially the four whose names differ from their paths.
- All string keys are pairwise distinct.
- After the move, the audio values are unchanged: for example AudioConfig.qteWroing is 51, AudioBackgroundConfig.max is 9, and AudioPath.bgLevel5 equals "Sound/level1".